Stage 4 has no parts after 4-7, so the game has nothing to run for areas 4-8 and 4-9. These two areas need their own enemy waves. Each should bring in pairs of the late-game enemy types (Enemy42 through Enemy45) at set times and at varied heights. After the last wave the area should clear, as the earlier areas do. Without this, stage 4 stops short and the later enemy types are barely used in play.

Each area in this file is a sealed class derived from StagePartFuncBase. It carries a StagePlayCheckAttribute marker and overrides UpdataPart. That method checks Time against fixed frame numbers, spawns enemies through EnemyState.AddEnemy<T>(x, y), and calls StageClearAct once Time is past the last spawn frame. AddEnemy scales NowHp, Power and Gold by StagePlayProgress.EnemyStatePercentNow, so a new area gets difficulty scaling without doing anything extra. I am adding Area48 and Area49 the same way rather than building a table-driven scheduler. The other areas are all hand-written if/else chains, and a one-off structure for two areas would not fit.

Both areas spawn at x = 500, which is the off-screen right edge AddEnemy defaults to. Waves come at Time 10, 100, 200 and 300, two enemies each, spread over y values from 20 to 260. The clear check is Time > 300, not >=. That way the final wave spawns on frame 300 and the clear only comes a frame later. I need to confirm that StageClearAct is fine to call on every frame after that, or that it ends the part itself, because the branch keeps matching. Enemy42 to Enemy45 need bitmap entries in BitmapResource, and those exist now. The enemy classes themselves still need a check.

The attributes StagePlayCheckAttribute.Area48 and Area49 must exist, and whatever maps areas to part classes must pick up the new ones. That needs a look. A test should confirm that each area spawns exactly two enemies on each of the four wave frames and none on other frames. It should also confirm that StageClearAct fires only after frame 300.